The MountainPath component is full of `return;` statements at the very end of void methods such as ActivateTerrain, DeactivateTerrain, Create2DArray, GenerateMesh, RecalculateTangents, GenerateDecorations, GenerateCollider, ModifyBlendmap, CreateTrackmap and GenerateFlat. They do nothing and make the class look as if the methods have early exits. They clutter the code and make it harder to read. I want these trailing returns cleaned out of the class so each method simply ends at its closing brace. Runtime behaviour must stay exactly the same.

Right now nearly every void method in MountainPath ends with a bare `return;` just before its closing brace. That covers the setup method that sets sideDownOffset and myColliderOffset, plus ActivateTerrain, DeactivateTerrain, Create2DArray, the slope-smoothing method that writes into mountainData, GenerateMesh, RecalculateTangents, GenerateDecorations, GenerateCollider, ModifyBlendmap, CreateTrackmap and GenerateFlat. In each case the return is the last statement of the method body. Control would fall off the end there anyway, so the statement has no effect on what runs.

The trouble is mostly readability. A reader who sees `return;` tends to assume it is guarding something or ending a branch early. Here it only repeats what the closing brace already does. It also sets a pattern that other code may copy. The style of the file, with UnityScript.Lang.Array casts and string round-trips through parseFloat, is already hard to follow, so removing noise that costs nothing is worthwhile.

The only thing I need to be careful about is deleting only the returns that really are the final statement of the method. Any return inside an if, a loop or a switch still changes control flow and has to stay. The returns I am targeting sit directly before the closing brace, after the last real statement. Examples are `this.innerArray = null;` in ActivateTerrain, `theMesh.tangents = tangents;` in RecalculateTangents and `meshRenderer.receiveShadows = false;` in GenerateFlat. In GenerateDecorations, GenerateCollider and the slope method, the return comes after the closing brace of a loop or if block, so it sits at method level and not inside the block. I am deliberately not touching anything else. The UnityScript.Lang.Array usage, the deprecated `castShadows` property and the parseFloat-of-ToString conversions are left alone, so the work stays a pure no-op cleanup. No other file needs to change.

An alternative would be to leave the returns and add a lint suppression or comment explaining them. That keeps the noise and adds more, so deletion is the better choice. Refactoring the methods more broadly at the same time would mix behavioural risk into what should be a trivially reviewable change, so I am keeping this scoped.

For verification, the class should compile with no new warnings. Terrain activation and deactivation should behave identically: the mesh is generated, the collider is built, decorations are spawned when enabled, and meshes and colliders are destroyed on deactivate. There is nothing new to test. An existing scene smoke test, or comparing the generated mesh vertex counts and blend textures before and after, would confirm equivalence.